When a stage that already holds some stars is cleared again with a better result, the total star count adds the full new rating instead of just the difference. For example, a one-star stage cleared with two stars counts three. The total should match the stars actually held across stages.

Today the star award after a clear, outside a Photon room, checks whether the stage's StageStarCtr entry is already at the new rating or higher. If it is not, it adds the whole rating to StageStarAcount: 3 for a three-star result and 2 for a two-star result. It never subtracts what the stage already held. A stage at "1star" upgraded to "2stars" therefore pushes the total from 1 to 3, not 2. The fix is to add the new rating minus the stars the stage already has, using a small helper that maps "3stars", "2stars" and "1star" to numbers and anything else to 0. The old value has to be read before StageStarCtr is overwritten, so in the two-star branches the increment has to move ahead of the assignment. The existing guards stay as they are, so a result that is not an upgrade adds nothing.

The test should start from a stage at "1star" with a total of 1, clear it with the two-star result the test setup produces, and wait for the drops panel. It should then assert that the stage reads "2stars" and the total is 2.